Two wrappers in the Syleza_API namespace, GetProfileGeometricIntData and GetStringAttByIndex, are cluttered with throwaway locals, a duplicated null assignment and oddly split return statements. They should read as plain pass-throughs to the interop layer so the code is easier to maintain, with no change in behaviour.

GetProfileGeometricIntData stores the result of q3_dll_Interop.GetProfileGeometricIntValue in a local named temp2 and then returns it through a return statement spread over several lines. GetStringAttByIndex is worse. It declares strVal as null, assigns null to it a second time, wraps the interop call in needless parentheses, and then returns the local. None of this affects what the methods do. It only hides the fact that each method forwards its arguments unchanged. I'm making each one a single return of the interop call. That keeps the signatures, the arguments and the returned values exactly as they are, including a null string or list if interop returns one.

Other accessors, such as GetDoubleAttByIndex and GetProfileGeometricDoubleData, may have the same clutter. I'm leaving them for now to keep this step small. No callers need to change. A test only needs to confirm that both wrappers still return exactly what the interop functions return for a given Identnumber and Index.